Under Mono, printing an estimate on a real printer from the print preview does not match the preview. Printed text is wrongly sized and placed, or clipped away. The pages after the first can come out shifted or turned, because the diagonal demo watermark's turn is never undone. Every printed page should carry the same text, layout and watermark as the preview on Windows.

PrintDemo translates the page's Graphics to the bottom-left corner and rotates it by the page diagonal's angle. It then draws Registration.UserName at a point and leaves the transform in place. On Windows every page gets a fresh Graphics, so this does no harm. Mono keeps one Graphics for the whole print job, so each later page would inherit the translation and rotation, and they would stack up. I save the graphics state before transforming and restore it at the end; the comment records why.

The watermark is also drawn straight through Graphics.DrawString, so it misses the printer-specific handling that the other printed text now gets. On a Mono printer, points get scaled from 1/100 inch and clipping is turned off. I route it through PrintInstruction.DrawString instead. That helper takes a layout rectangle, so I pass one at the old origin (250, -150) with zero width and height, which probably keeps it an unbounded point-like layout, plus StringFormat.GenericDefault. The save must come before the translate so the restore at the end undoes both the translation and the rotation.

A test should press the preview's print button, print an unregistered estimate, and check two things. The page count must match the preview's, and the text must include the watermark, probably "DEMO", along with the content lines.